On Mono, a DataGridView whose top-left header cell holds a string is not treated as having row headers. The "UTC" label and the per-row labels such as "00:00" are lost from the hierarchical table. On Mono, as on .NET, that label and the row labels should appear as the first column.

Today DataGridViewHierarchicalTable decides whether to treat the leftmost column as row headers by checking _dataGridView.TopLeftHeaderCell.FormattedValue for a non-empty string, given at least one row. GetColumnHeaderText returns that same FormattedValue for column 0. Mono formats no cell outside the rows, so FormattedValue on the top-left cell does not give back the string. The check fails, _rowHeadersVisible stays false, and the row header column disappears. Reading TopLeftHeaderCell.Value directly avoids the formatting step altogether. It still yields null for non-string contents, so the existing "as String" semantics hold. I am also updating the field's doc comment to explain why Value is used.

The test should build a real grid with one column and one row. It sets the top-left header to "UTC" and the first row's header to "00:00". It then asserts NumberOfLeftmostColumnsToUseAsRowHeaders is 1, column header 0 reads "UTC", and GetTableValue(0, 0) returns "00:00".